The automation manager no longer builds against the current signatures of the methods it calls. Several calls use named arguments such as returnFullKey, fromExport, allowSameVersion and uploadRevertFirmTools, and these no longer match the parameter names of the status-string formatter, the NSD import and the firmware update routine. The calls should name the parameters those methods now take, while passing the same values so automated runs behave as before. The manager class also needs to be able to span more than one source file, so related automation code can live beside it.

AutomationManager reaches into three other areas with named arguments. It formats the download status through App.GetUIStringFormatted with returnFullKey: false. It imports each downloaded file through nsdImport.Import with fromExport: false, just after the out tempFromExport argument. It calls ConnectedDevices.UpdateFirmwareAsync twice with allowSameVersion: true: once with uploadRevertFirmTools: true for the add-on, and once with it set to false for the logger. Those callee parameters have probably been renamed in the other files. A named argument that matches no parameter stops compilation, so each name here has to follow the callee.

The values need as much care as the names. For the firmware calls I map the old names onto the new ones by meaning. The comment says the revert tools go up for the add-on only, not the logger, so the add-on call takes isIPack: true and the logger call takes isIPack: false. Both are automated runs, so both take isAutomated: true where they used to pass allowSameVersion: true. For the import, fromExport: false becomes skipPromptForDatabaseCreation: false. The old name also sat awkwardly next to the out tempFromExport variable, and the new name removes that confusion. The formatter takes forceEnglish: false in place of returnFullKey: false. I still need to check that the new parameters really sit where the old ones did and mean what I assume. Named arguments can be reordered, so a wrong guess about position would not show up at compile time.

I could switch these calls to positional arguments and make the build pass that way. I prefer named arguments, though, because a run of bare booleans at these call sites is hard to read and easy to swap by mistake. Separately, I mark the class partial so more of its members can live in another file. Every other declaration of the class then has to be partial too, and none of them may repeat the base list in a way that conflicts.

Tests should check three things. Automated add-on updates pass isAutomated and isIPack as true. Logger updates pass isIPack as false. The automated import passes false for skipping the database-creation prompt. Together these show the renaming did not invert the firmware or import flags.